The loading screen is drawn by a separate thread that loads its own textures and draws straight to the graphics device while the managers are being set up on the main thread. On MonoGame, GPU work must stay on the thread that owns the device, so this background drawing is unreliable and can break startup. The loading screen should still show and visibly progress while the game loads, but without any GPU calls from a second thread.

Right now the constructor creates backgroundThread, sets up the backgroundThreadExit ManualResetEvent and starts BackgroundWorkerThread before the managers are built. That method loads the loading-screen textures through Content and then loops: on each wake-up it calls DrawLoadAnimation, turns loadingCircleAngle by up to 0.3 radians and sleeps for a random 0–300 ms. WaitOne on the exit event doubles as both the loop's stop condition and its delay. Meanwhile the managers load on the main thread. The result is texture loading and drawing on one thread while the main thread is also touching the device. MonoGame expects GPU work on a single thread, so this split is the source of the trouble.

I don't want to put locks around the device, because MonoGame gives no guarantee across threads either way. I also can't get a steady frame loop during construction. So the simplest approach is to drop the thread. I'll call BackgroundWorkerThread directly, so it loads its textures and draws one frame up front. Then ExitLoadingThread, which each loading object already calls with its ObjectID to set loadComplete, can advance the circle angle by the same 0–0.3 radian step and redraw. The animation becomes one step per finished part instead of timed frames. That is coarser, but it still shows progress. I'll keep the method name for now even though it is no longer a thread, and update its summary comment.

What needs checking: nothing should still signal backgroundThreadExit or join backgroundThread, and ExitLoadingThread must be called on the main thread, which it probably is now. Creating a new Random per call is fine at this frequency. A test should confirm that startup draws the loading screen once before loading and once per completed object, with no extra thread running.